The cancellation report's record selection formula pads every typed value with a trailing space inside its quotes. As a result, a shipment-number range starting at a real number leaves that starting shipment out, and the equality on the creator may not match as intended. The filter should use exactly the trimmed values the user typed, consistent with the other invoice report pages.

This filter builder writes each string term as '{1} ', with a space before the closing quote, for the 出货单号 range bounds and the 创建人 equality. The shipment-number values are trimmed and all three values are run through FormulaQuote, but the format string then appends the space. In a string comparison, 'X' sorts below 'X ', so a lower bound built from the first shipment number excludes that shipment. The equality on the session uid compares against a padded string too, which is probably wrong for the same reason. The date terms use #{1} # literals, which are a separate matter, and I am leaving them as they are.

The fix belongs in the format strings. Trimming again or changing FormulaQuote would not help, because the value itself is not the problem. The same padded pattern appears in the sibling invoice pages: the status and currency terms, the client and salesman ranges, and the product and batch filters. Those need the same correction so all the reports stay consistent. A test should open a report preview and assert that no typed value appears followed by a space and a closing quote.